Several commissioning plug-in test classes each carry their own copies of the same small helpers: taking a screenshot, clicking a group-bar item, answering modal dialogs and opening the sample project. The copies already differ slightly. The load/log tests should use the one shared set instead, so every test drives the plug-in the same way and fixes land in one place.

In this class, Shot runs import on the root window only when PCO_SHOTS is set, and writes the PNG into that directory. Item invokes OLPlugin's private groupbar_GroupBarItem_Click by reflection, passing a TAGOBJECT parameter and no pumping afterwards. The workspace tests have their own GroupBar that does pump, and a Shot that ignores the variable's value and writes to /tmp. The watch tests' Item goes through the group-bar control itself. Having three variants means a test can pass or fail depending on which copy it happens to use.

I'll drop the local Shot and Item and add a static import of Tests.PcoWatchTests, next to the existing CommissioningPcoTests import. The shared helpers probably live there now, with Item taking only the item number. Field, Press and the file-answering Answer stay local because they are specific to this class. I still need to check two things. First, the shared Item's pumping must not upset the WinLoad and editor flows. Second, the shared Shot must still honour PCO_SHOTS. The existing load/log tests have to keep passing, since that is what shows the shared helpers behave the same as the local ones did.